The chart classes in GarvoTix.libs.Charts switch the current thread's culture to a clone whose decimal separator is "." so their JSON output always uses dots. They never switch it back. Once a chart is serialized, every later formatting or parsing on that thread runs under the altered culture, which can change how numbers look elsewhere in the app. Serializing a chart should leave the thread's culture as it found it.

In this file, toJSONText and toJSONString both clone CurrentThread.CurrentCulture, set NumberDecimalSeparator to ".", and assign the clone to the thread. Nothing puts the old culture back, so the change outlives the call. I want to capture the original culture at the very start of each method and restore it before returning. I'm not rewriting the formatting to use CultureInfo.InvariantCulture instead. That would be cleaner, but it would touch every ToString and string.Format call and could change output beyond the separator.

toJSONString has a try with an empty catch that swallows exceptions, followed by a return of "". A finally block restores the culture on the normal return, on the exception path, and on any early return inside the try. toJSONText has no try, so I restore right before its return. If it throws, the thread is still left altered, though that looks unlikely for the concatenation it does. The sibling chart classes follow the same pattern and need the same treatment. A test should set a culture with a comma decimal separator, call each method, and check two things: the output uses dots, and CurrentCulture afterwards is the original instance.